The view code has two readability problems. The supported-languages loop names its variables depString and deputyCulture, which tells a reader nothing, even though the values are just a culture name read from the registry and the CultureInfo built from it. Several comments only cite old defect tracking numbers and explain nothing about the code. I want clear names and those comments gone, with no change in behaviour. That includes which languages get listed and the order in which actions run after a cancel.

In the language lookup, the code walks the registry keys and picks those whose name contains "Value". It reads each string into depString and builds deputyCulture from it. If that culture is not already present, it adds it to supportedLanguages, keyed by the name and mapped to the title-cased NativeName. A name that does not resolve makes the constructor throw, and the catch skips that entry. The "deputy" naming is unclear and suggests a meaning the code does not have. The comment right above already says "culture name", so I'll rename the variables to cultureName and culture. That keeps the code and the comment consistent.

I'm only renaming, not restructuring. The try/catch, the ContainsKey guard and the ToTitleCase call stay as they are. That way the handling of bad names and duplicates cannot change. Both variables are local to the enclosing if block, so nothing outside it refers to them.

I'm also deleting the comments that only reference ticket numbers. One is the "Fix" line before DoEvents in the path where args.Cancel is false. The others are the "Fixes" lines in the summaries for the project-closed and catalog-update handlers. The DoEvents call and the Execute calls after it stay exactly as they are, because the order they run in matters. Other files get similar cleanup, so I'll grep for the old names in case anything else uses them. As for tests, one test should check that valid culture names map to their title-cased native names, and that invalid or duplicate entries are skipped the same way as before.